Changing the enterprise logon on a loaded report does not leave it in a usable state. Afterwards, ReportClientDocument should return a report that is open again under the new logon. Values set under the old logon, such as parameter values, should be gone.

The EnterpriseLogonInfo getter creates its InternalEnterpriseLogonInfo lazily by writing straight to m_EnterpriseLogonInfo. That skips whatever the setter does with a new logon, and I believe the setter closes the client document so the report is reattached under that logon. So the first, implicit logon is handled differently from one assigned explicitly. I will route the lazy creation through the EnterpriseLogonInfo setter so both paths behave the same. The setter body still needs a look to confirm it closes the document.

Once the report can be closed that way, the ReportClientDocument getter must not hand out a closed document. It still throws LoadSaveReportException when m_ClientDocument is null. When the document exists but IsOpen is false, it reopens it from m_FileName. I prefer reopening at access time over reopening inside the setter. That way several logon changes in a row cost only one open, and only if someone needs the document.

A test should load a report, set a parameter, then touch EnterpriseLogonInfo.Username. It should then assert that the parameter's current values are empty on the reopened document. These tests share an enterprise server, so the engine document tests probably need to be serialized in one collection with them.